Several cmdlets, including Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateGlobalConfig, declare their Invoke verb through the wrong PowerShell verb group. The cmdlets should reference Invoke from the verb group where PowerShell defines it, so the project builds cleanly and cmdlet names stay the same.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraUpdateGlobalConfig takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or it resolves to something other than the SDK class, which still needs a look. The same pattern appears in many sibling cmdlets, such as GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GetTNReport, so I am fixing all of them together and not just this one file.

The fix is to switch the reference to VerbsLifecycle.Invoke. I am not swapping it for a literal "Invoke" string, because the typed constant keeps the code consistent with the other verb usages. Both yield the verb "Invoke", so the public cmdlet name is unchanged. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. A test should confirm that the module builds and that Get-Command still exposes the same Invoke-* names.